The renderers and game logic compare gameState against bare numbers such as 0, 2, 3 and 4. These only mean anything because of the order of the state enum, and a comment on the enum warns that reordering it changes what gets drawn. The checks should name the states they mean, so that the code reads clearly and stays correct if the enum changes.

In this renderer, Draw picks what to show by testing main.logic.gameState against literals. It draws the splash image at 0, the score and multiplier HUD at 2 or 3, the menu title at 1, the exit hint at 3 and the "GAME OVER" text at 4. Logic stores gameState as an int with a comment mapping 0 to splash through 4 to gameover, and the other renderer switches on the same literals. Nothing ties those numbers to the state enum except its declaration order, so the link is easy to miss and easy to break.

I'll compare against the enum members cast to int, such as (int)state.splash, (int)state.play, (int)state.pause, (int)state.menu and (int)state.end. I could change gameState itself to the enum type, but it is a public int that Logic assigns and switches on in many places. That makes the change wider than needed. The casts give the same values, so behaviour should not change. The other renderer's switch, Logic's transitions, the field initializer and the enum's doc comment all need the same treatment. A test should check that each state still draws the same elements as before, with the HUD shown in both play and pause.